Running the setup with /quiet (or as a related-bundle upgrade) fails. The installer window is hidden from the wrong thread, and when the engine later reports progress or a message, the form reaches for a view that was never placed. Silent installs, uninstalls and upgrades should run start to finish without a window and without crashing.

In quiet mode, ShowInstallWelcomeView and the matching method further down call _bootstrapperApp.StartInstallationProcess() and then Hide() directly. Those callbacks come in on the engine thread, not the form's UI thread, so calling Hide there touches a WinForms control from a foreign thread. I'll marshal it with Invoke(new Action(Hide)) and fix the comment to say why. Invoke rather than BeginInvoke keeps the order the same as before: the window is hidden before the callback returns.

The second problem is in DisplayExecutionMessage and UpdateProgressIndicator. Both read Controls[0] as IProgressView. In quiet mode no view is ever placed, so Controls is empty and the indexer throws instead of yielding null. I'll check Controls.Count > 0 before indexing. That way the progress and message updates simply do nothing when no view is present, and they keep their current behaviour when a progress view is shown.

Tests should cover two things. First, a /quiet run and an upgrade run each end with exit code 0 and the expected plan and apply lines in the log. Second, an interactive install still shows each engine message and percentage on the progress view.